When a handover unit's corrective tasks hold more than one work order, tapping the unit should open a list of just that unit's failure reports. Today the ReportNo filter passed to the failure report query does not narrow the list. The same is true when opening a single report to amend it. Users then see unrelated reports, or the wrong one.

The FREP system query builds a QD, copies the caller's pFilters into it through InsertUpdateFilterDictionary, and then adds the work-type filter. Callers pass ReportNo, either as a single number or as "<<" followed by a list, but the query's filter on the report number appears to be keyed WO_NUM. Probably that is why ReportNo never reaches the report-number column. I won't rename the callers' parameter, because it is the public URL argument. Instead I'll copy ReportNo into WO_NUM before the dictionary is applied. I'll use InsertUpdate so that any value already present is overwritten, and I'll guard against pFilters being null. The ReportNo key itself stays in the dictionary, and I still need to check that the query tolerates it. Also, hwo.WorkOrders is comma-separated, while the "<<" list form seems to expect "|" as the separator, which is how the work-type filter is written. So the caller has to swap the commas for pipes.

The test should set up three corrective reports, two on the unit and one on another unit. It should check that the unit's list holds exactly two items, F1 and F2, with the other unit's report left out. It should also check that tapping the second item opens defect F2 with the right observation.